The compiled template state classes in StatSummaryPanel have meaningless names like xa and xb. Their purpose can only be learned from a nearby comment or from the loader that creates them. This makes the panel hard to read and maintain. Give each one a name that says which statistic template it belongs to, matching its loader's naming.

Right now StatSummaryPanel nests private sealed partial classes called xa and xb. Each holds only a parentValues array. CryingStatTemplateLoader and DiaperChangeStatTemplateLoader build them with the root panel and call LoadDataTemplate. The only clues to what xa is come from a comment above it and from the loader that creates it. Since the loaders already have descriptive names, I'll rename the state classes to CryingStatTemplate and DiaperChangeStatTemplate, pairing each with its loader. I'm keeping the separate state class and loader rather than folding them together, because the classes are partial. LoadDataTemplate probably lives in another partial declaration, so that declaration has to be renamed too, or the build breaks.

The same clean-up applies to other pages: GlancePanel, the journal panel, SleepingList and the MilkBank pages. Their two-letter classes get template-based names. I need to check that no new name collides with an existing member in the same enclosing class. Nothing changes in behaviour, so a successful build and an unchanged rendering of the crying and diaper-change stats are enough to confirm it.